The send and receive code in the TransEMV host connection is harder to read than it needs to be. In the send path, a local named `ascii` actually holds the UTF-8 encoding, so anyone reading it could think outgoing messages are ASCII-encoded. In the receive loop, the running byte counter is misspelled `totle_bytes_read` in every place it is used. Both names mislead or distract people reviewing a routine that does careful partial-read arithmetic. The wire bytes, timeouts and behaviour must stay exactly as they are. This fits the wider effort to correct misleading or misspelled names in the project.

In the send method, the code logs the request, then declares `System.Text.Encoding ascii = System.Text.Encoding.UTF8` and calls `ascii.GetBytes(sMsg)` to build `sendBytes`. The encoding really is UTF-8, so only the name is wrong. Someone reading it might conclude that non-ASCII characters are dropped or replaced, or might "fix" it by switching to ASCII. I can remove the variable and call `Encoding.UTF8.GetBytes(sMsg)` directly. The same file already uses `Encoding.GetEncoding(Cnf.ReceiveEncoding)` unqualified, so `System.Text` is already imported and no new using directive is needed. Renaming the local to `utf8` was another option, but a one-use local adds nothing once its name states what the expression already says.

The receive method keeps a running count of bytes received in `totle_bytes_read`. It is the offset and remaining length passed to `BeginRead` (`recBuf, totle_bytes_read, iHeaderLen - totle_bytes_read`). It grows by `cRead` after `EndRead`. It is compared with `iHeaderLen` to decide when the header, and later the body, is complete. It is used as the length in `GetString`, copied into `cRead` when the header is parsed and `iHeaderLen` grows by `rHdr.BodyLength`, tested in the `do … while` condition, and checked after the loop to throw the "Receive TimeOut" `CHostException`. I want to rename it to `total_bytes_read` everywhere. This is a local variable, so the compiler enforces the rename: if I miss one use, the build fails, so a partial rename cannot slip through.

The main risk is touching the logic by accident. I won't change the arithmetic, the comparisons (`==` and `<` against `iHeaderLen`), the `cRead != -1` guard, or the odd-looking loop condition that mixes `|` and `&&` with `bReset`. Those may deserve their own review, but folding behaviour changes into a rename would hide them. The buffer-growing step with `Array.Copy` also stays as it is.

The same kind of cleanup is happening in other files: the `m_RavSapakRetailer` field, `sErrTrace` in place of a misnamed out-parameter local, `paramClalim`, and `tranFolder`/`sExceptionText`/`sUIDText` in place of the generic `masking` names. Those are private or local names as well, so nothing public changes. I should still grep for any leftover `totle_` spelling elsewhere in the project.

For tests, the existing behaviour is the contract. A send test should show that a message containing non-ASCII characters yields the same UTF-8 bytes as before. A receive test against a stub stream should deliver the header and body in several small chunks and check that the assembled message is correct. It should also check that a stream that stalls before `iHeaderLen` bytes arrive still raises the receive timeout.